The main album window does not build cleanly: it imports namespaces that no longer exist, and it imports a class as if it were a namespace. It also never notices when a USB drive is plugged in or pulled out. The window should compile again and should react to USB insertion and removal while it runs.

The window imports IrisCapture, Album.service, QuareFen and Album.keywordsearchUtils, which no longer resolve. It also imports Album.util.InheritClass with a plain using, but InheritClass is a class, so it needs `using static`. Other files need the same fix and the same pruning. currentSelectItem and Current_PageType are typed as object, yet they hold several unrelated page types. Code that reads members from them would need a cast for every page type. Making them dynamic lets those member accesses compile without a shared base type. The cost is that a bad member access only fails at runtime, so the code that uses them still needs a look.

For USB drives I want WM_DEVICECHANGE, so I attach DeveiceChanged as a hook on the window's HwndSource. The handler must match the HwndSourceHook signature. The name's spelling is unclear, but I keep it as it is. The risk is timing: WindowInteropHelper(this).Handle is zero until the window has its handle, and HwndSource.FromHwnd would then throw an ArgumentException. I need to check that this point in the code runs after that. A test should insert and remove a drive and confirm the handler runs for both.